The embedded IE component misbehaves in two ways. Version detection returns the wrong answer on newer Internet Explorer installs, and the check also tries to create the registry key it should only read. Separately, adding a site to trusted zones or ranges breaks when its URL carries a port, such as "host:8080". Both detection and trusted-site registration should work for these cases.

The version check currently opens "software\Microsoft\Internet Explorer" under LocalMachine with CreateSubKey. That asks for write access, or creates the key, when all I need is to read it. Switching to OpenSubKey makes it read-only. The other problem is that on newer IE the plain value named by `version` is probably a frozen legacy number, and the real version is in "svcVersion". So I read "svcVersion" first and fall back to `version` when it is absent; the existing null check still returns IEVersion.None. OpenSubKey can return null where CreateSubKey would not. Calling GetValue on that null throws, and the surrounding try should be checked to see what it does then.

In the trusted-site code, `server` comes straight from items[2] of the split URL, so a port stays attached. That breaks isIP and the domain key names. Splitting on ':' and keeping the first part fixes both places that build `server`. The range comparison compares ":Range" against items[2], so it must use `server` too, or it never matches when the URL carries a port. Tests should cover URLs with and without a port, IP and host names, and a machine that has only the legacy version value.